The communication manager can reach scanners over the network, but it has no way to work with scanners attached to the local host. A user cannot query or change their attributes, reboot them, restore defaults, sound the beeper or light the LED, push a configuration in groups with progress reporting, or switch their host mode. Local scanners found through CoreScanner also do not get their cradle and cordless relationships filled in. Local devices should support the same operations and report the same kinds of status as remote ones, so callers do not need a separate code path for them.

The class already has what a local command needs. InvokeCoreScannerExecCommand runs an opcode with an inXml and returns outXml and a status. TranslateCoreScannerStatus maps that status to a ResponseStatusValues. ExtractXmlDataContent pulls the attrib_list out of the reply, and scannerIdCollection maps an IScanner to its CoreScanner id. What is missing are the operations built on these pieces. Every local operation would follow the same steps: look up the id, fill in an inXml template, run the command, translate the status and attach the attrib_list to a ScannerResponse.

I will write those steps once, in a private ExecLocalScannerCommand. Copying them into each operation would invite small differences between them. The helper's convention is that the template's {0} is always the scanner id, so the caller's extra arguments move up by one index. If the id lookup fails, the helper returns ScannerUnreachable and runs nothing. Get, get-all, set or store, reboot, set defaults and single-code beeper/LED then become one-line calls with the right opcode and template. The beeper/LED variant that takes a list sleeps the given delay only between codes, not before the first, and returns the response of the last code.

Some operations do not fit the helper. Rebooting every local scanner asks CoreScanner for the attached ids and reboots each one. It ANDs the get-scanners status with every reboot status, so one failure makes the result false. SwitchHostMode builds its own inXml from scanner.Id and modeSynapseMap, sends opcode 6200 and returns only success or failure. An unknown mode string would throw from the map lookup, which callers probably need to check. ConfigureLocalScanner sends attribute groups one after another. Before each group it checks callState.Cancelled and throws METHOD_CANCELLED if set. When a group does not return Success, it throws METHOD_FAILURE with the status stored under ERROR_STATUS_CODE. After each group it raises either the store or the set progress event with sentAttrGroups * 100 / totalAttrGroups, then sleeps GroupDelay, including after the last group.

Discovery needs two more pieces. The first creates a Scanner from an attribute reply. Serial and model are required; a missing one throws inside the try, the error is logged and the method returns false. The other fields default to empty, and RSM support is inferred from a non-empty RSM version. The second fills in topology from nested scanner elements: a cordless scanner sits inside its cradle element. SetTopology sets ParentScannerID, ParentScanner and BluetoothState 2 when the parent element is a scanner. It always resets ChildScanners, then adds each nested scanner and sets BluetoothState to 1. A node that is both child and parent therefore ends at 1. PopulateTopology reads the whole device topology once and adds any new scanners to scannerCollection. It returns quietly on a non-zero status. PopulateTopologyEx asks for each scanner's own topology instead.

While editing the queueing code, I will drop the redundant this. prefixes on the discovery, barcode and firmware-update queues and notifiers. This does not change behaviour. Callers in the public manager that dispatch to these local paths, and the AsyncCallState fields this code reads, still need a look so that the names line up.

Tests should cover these cases:
- An unknown scanner gives ScannerUnreachable with no command sent.
- Template arguments land after the scanner id.
- Reboot-all is false if any one reboot fails.
- Configuration progress reaches 100, cancellation stops before the next group, and a failed group carries its status in the exception.
- A reply missing the serial returns false and a null scanner.
- A nested topology sets the parent, the children and the BluetoothState values described above.